The building scripts (Farm, Mine, House, Laboratory, Sawmill, Well, Berrybush, ResGen and others) fail to compile. Their production members, such as updateLevel, updateState, Res and updateProgress, are declared as overrides of members that BuildingComponent apparently does not offer. The project needs to build again with gameplay unchanged, and subclasses must still be able to specialise these members.

In Farm, updateLevel, updateState, the Res property and updateProgress all carry `override`. The compiler probably rejects them because BuildingComponent has no matching virtual or abstract member. GetInfoDescValue and updateProgressAnim do match base members, so they keep `override`. The same pattern repeats across the sibling buildings, including ResGen's resource, Resource and ResIn. One option is to add virtual stubs to BuildingComponent. That isn't needed here. Each building wires its own methods through delegates, for example UpdateLevel=updateLevel, with UpdateState and InfoProgressHook assigned inside updateLevel. So nothing calls these members polymorphically through the base type. I'll change `override` to `virtual` on each one, which keeps them open for further subclasses.

One thing to check: if BuildingComponent does declare any of these names, `virtual` would hide that member with a warning instead of overriding it. Behaviour itself shouldn't move. A test should pin down that Farm's Res gives Level in the second slot, doubled under buildings_x2 (level 3 gives 6). It should also check that Farm at level 0 leaves both hooks null.